The residual and observed-versus-expected plot controls in the desktop view refer to their embedded plotting control by the name `Scott`. That name says nothing about what the element is. Anyone reading the code-behind has to look it up before they can follow the plot setup or the hover-tooltip logic. I want the element to have a plain, descriptive name that says it is the plot control, used the same way in every control that hosts one. Nothing the user sees should change: plotting, nearest-point lookup and tooltips should all behave exactly as they do now.

In this control, `ResetPlot` clears the plot on the element named `Scott`, builds the residuals scatter from the view's `EstimateResidual` items through `AddResidualsPlot`, keeps `scatter.Data` in `scatterData`, and refreshes. The mouse-move handler takes the pointer position relative to `Scott` and converts it to coordinates. It then asks `scatterData.GetNearest` for a point within 15 pixels, using `Plot.LastRender`. Any existing `mouseTip` is removed from `PlottableList`. If a real point is found, it adds a tooltip with the category and the Anscombe residual formatted `F3`, placed below the point when the pointer is above y 64 and above it otherwise, and then always refreshes. None of that is wrong. The only problem is that `Scott` is an unclear identifier for the control everything hangs off.

I am renaming it to `PlotControl` and not something tied to one chart, such as `ResidualsPlot`. The sibling control that draws observed versus expected through `AddObservedExpected` has exactly the same structure and the same reference. One shared name lets the two code-behinds read identically, so a fix made in one can be carried over to the other by eye. I am keeping the `this.` prefix, so every call site changes only in the identifier. Since the field is probably generated from the element's name in the markup, the `x:Name` on each plot element has to change along with the code-behind, or the build breaks. I still need to look for any other place that binds to or looks up the old name, for example element-name bindings, styles or other hosting controls.

Every use has to move together. That covers `Plot.Clear`, `Refresh`, `e.GetPosition`, `GetCoordinates`, `LastRender`, `PlottableList.Remove`, `GetPixel` and the `Add.Tooltip` call, whose anchor argument also goes through `GetCoordinates`. If even one is missed, the code-behind still refers to an element name that no longer exists in the markup. A single leftover reference simply fails to compile, which is a useful check in itself.

Behaviour should be identical, so a test should pin down the existing contract, not anything new. After a reset, the plot holds one scatter built from the current view. Hovering within 15 pixels of a point shows exactly one tooltip whose text matches that item's category and residual to three decimals. Moving away leaves no tooltip behind. A build of the desktop project plus a quick manual hover over both charts would confirm the markup and code-behind agree.